The local server tests only cover a login where the game connects and sends an empty validation request. There is no account behind that session, so nothing tests what depends on who is logging in. I want the tests to log in as a real account the way the game does: an HTTP account login first, then a validation request that carries the account name. On top of that, I want coverage for three things: a second login of the same account kicking the first client, a finished fight's replay coming back as the fight report, and the player's items arriving in the login batch.

Today the test fixture's `Login` starts the game through `GameHost.Start`, starts a `GameServer` on a free port, and hooks `GameManager.Instance.NetConnector`. Once connected, it sends `PBLogin.validation_req` with an empty `LuaStringBuffer`, then waits up to 10 for `GameDataOk`. The server answers any first packet with the login batch, so the session is anonymous. That is fine for time sync and payment, but a duplicate-login kick or a per-player item list cannot be tested without an account tied to the connection.

So the fixture has to do what the client does. First it logs the account in over the server's player registry with `server.Players.Login`. It keeps the returned `Player` in a field so tests can read the server's view of that player. Then its validation request carries the account name as field 1. I build that body by hand as a protobuf length-delimited field: tag byte 10 (field 1, wire type 2), one length byte, then the UTF-8 name. A single length byte only holds up for names shorter than 128 bytes, which a short fixed name like "tester" easily meets. Pulling in a serializer just for this one field seems heavier than the three-part concat.

I split the connect-and-send part into its own `Connect(NetConnector)` because the kick test needs a second connector using the same account. The second `NetConnector(1024)` is not the game's, so nothing pumps it. The test has to call `DispactchMessage` on it inside the `Until` predicate, and close it at the end so the socket does not outlive the test. The kick test also needs `CacheInstance.Create()` before the second login, since the handler writes the kick code into `CacheInstance.Instance.loginState`. It then asserts that `loginState` becomes 1 and checks `GameManager.Instance.IsReConnect`. The intent is that reconnecting stops after a kick. Whether a true value of that flag actually means "reconnect off" still needs a look in `CommandCommandHandler`, so the assertion matches what the handler really sets.

For the replay round trip, `Replay.SaveToServer` reads the current fight from `MapHandler`. The test therefore seeds `attack_info` with an empty `PBMap.lookup_ack` and `fight` with a `PBFight.fight_ack` whose `fightId` is 5. It then gives the replay a distinctive `frame_count` of 321 and saves it. Waiting on `FightHandler.FightMessage` becoming non-null, and then comparing `frame_count`, shows it is the same replay coming back and not just any report.

For items, I read the first entry of `player.Items` from the server side. I assert its id is above 6, because `GetItemNum` treats the first six ids as resources, and an item in that range would test the wrong path. Then I check that `MainCharacter.Instance.GetItemNum` returns that item's `itemCount`. This pins the login batch's item list to the client's item store without hard-coding server seed data.

Every existing test goes through `Login`, so they all now run with an account. `Dispose` already stops the server, and that still covers the new tests. The new imports are only `System.Linq` for `Concat` and `System.Text` for the encoding.